Several identifiers in the SharePoint plugin are misspelled or named inconsistently. Examples are a local "Semicoron" label variable in the edit-field code and "Updatelist"/"TreeView_Document" method names in the change-wizard display. They should read correctly and follow a consistent naming style, without changing behavior.

In the edit-field layout code, when IsMultiSelect is true, a local InitializeLabelControlProperty is built for the hint "Input a semicolon to separate the names of users and groups." It is then passed to AddControl2Panel with a new Label. The variable is spelled initLblSemicoron, which is simply a typo for "semicolon". I will rename it to initLblSemicolon at both its declaration and its one use in that branch. The localized string, the width, and the position taken from the larger of y2 and y all stay exactly as they are.

This is one pass of renames across files. The change-wizard display also gets UpdatelistViewFromSelectNode → UpdateListViewFromSelectNode and Event_TreeView_Document_BeforeCollapse → Event_TreeViewDocument_BeforeCollapse, so the collapse handler matches its sibling handlers. Those names are private or unexported, so every call site and event hookup is in the same file. The renamed local has no effect outside its block. What matters is that the build succeeds and the multi-select hint label still appears in the same place.